On phones set to a day-first locale such as Brazilian Portuguese, challenge dates from the server ("8/27/2017 4:34:23 PM") are read wrongly or fail to parse. Challenge cards then show a wrong time left or break. Dates must be read the same whatever the device locale.

MultiplayerUiController fills EndDate, SeenAt and PokedAt from the server with DateTime.Parse and no format provider, so it uses the phone's current culture. The server always sends month-first, US-style strings. Under pt-BR, "8/27/2017" has no month 27 and throws. An ambiguous date like 3/4 quietly swaps day and month. So I pass CultureInfo.InvariantCulture, whose short date pattern is month-first, which matches the comment's format. I prefer that to ParseExact with a fixed pattern, because ParseExact would be brittle if the server drops seconds or changes the hour width.

The online test should pin this down. I set CultureInfo.CurrentCulture to pt-BR only around Bob's MyTurn check and expect the card to still say "2 Days". I restore the previous culture in a finally block so other tests are not affected. Any other DateTime.Parse or ToString calls on server data probably need the same review.